The doc comments on the RTF document tests start with internal tags such as "J32:" and "J21:". These codes mean nothing to someone reading the tests without that tracking context. The summaries should read as plain descriptions of what each test checks, so they stay clear to any reader.

The summary on the RtfDocTests class opens with "J32:", and the summary on PartnersReceiptIsTakenBySender opens with "J21:". The rest of each sentence already says what is tested: director-signed primary RTF documents following the organisation's sign settings, and the partner's .RTFKVT receipt being taken by the sender's receive and moving the document's state. The prefixes only point to some outside numbering. A reader who lacks that numbering gets no help from them, and they will go stale if the numbering changes.

I will drop each prefix and capitalise the first word so it still reads as a sentence. The wording after the prefix stays as it is. No test logic, attributes or names change, so nothing new needs testing. The build only has to keep passing. These tags probably also appear in other test files, and those files need the same cleanup so the style stays consistent. I will search the test project for the same "J" plus number pattern at the start of comments.